The case list screen has names that mislead readers. The per-page item count is called `pageCount`, which reads like the number of pages, and it sits right beside `totalPage`, which really is the page count. In the lock check, a local named `maxCount` holds how many of a case are already placed on the current floor, and it is compared against the real `maxCount` limit from the case config. Both should be renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere.

Right now `StoreCaseListUI` keeps an int `pageCount` set to 5. The comment says it is the number of items per page. It is used in three places: to create that many reusable item views once, to compute `totalPage` with `Mathf.CeilToInt(pList.Count / (float)pageCount)`, and to work out `startIndex` and the loop bound when filling a page. Next to `totalPage` and `currPage`, the name `pageCount` suggests a number of pages, so `pageSize` is the right name. In the lock check, the local `maxCount` holds the result of `storeManager.GetStoreCaseCountInFloor(currFloor, info.id)`, which is a current count, and it is then compared with `info.cVO.maxCount`. A reader can easily take that for a limit compared against itself. I'll rename it `floorCount`.

I'm choosing plain renames over anything bigger, such as deriving the page size from the number of views in `itemList`. The comment states that exactly that many views are created and reused, so one named field is clearer and keeps the behaviour fixed. Every use of the field is inside this class as far as I can tell, but it's worth a quick search to confirm nothing else refers to it. I'll also update the comment that mentions the old name. The `>=` comparison, the float division and the 1-based page math all stay exactly as they are. So 12 cases still give 3 pages, 0 cases still hide the pager, and a case still locks once the floor count reaches its configured max.

In the same pass, the shopping behaviour's `kuCun` becomes `boughtCount`, since it holds the amount actually bought. There's nothing new to test. Existing checks of the page totals, of page 2 starting at index 5, and of lock state at the max-count boundary should pass unchanged.